Two problems in the game timer. First, when the game speed is changed to zero, pausing does not remember the speed the game was running at before the pause, so resuming cannot restore it. Second, when a ship finishes navigation and its contract is cleared, the experience and trust display does not refresh, even though money does.

Both should work: pausing should keep the pre-pause speed so it can be restored, and finishing navigation should refresh experience and trust along with money.

In the speed-change handling, when `game_speed` differs from `prev_speed` and the new value is 0, the code calls `StopTimer(1)` right away. The Korean comment I'm adding says StopTimer backs up the speed just before stopping. It probably saves the current `game_speed`, which at that point is already 0, so the saved value is useless for resuming. The narrowest fix is to set `game_speed` back to `prev_speed` just before the call. Then StopTimer sees the real speed and does the backup and the zeroing itself. I'd rather not change StopTimer's signature or add a second backup path here. I still need to check that StopTimer really does set `game_speed` back to 0, or the game would keep running.

Separately, where navigation completes (contract_num and loads reset to 0), `g.money_vc.UpdateValue()` refreshes money only. I'll also call `UpdateExpAndTrust()` so that display updates too. A test should confirm that pausing and then resuming restores the earlier speed, and that experience and trust refresh when navigation ends.